When the navigation tree is rebuilt and the identifier is not one of the known special cases, the previously selected item should be selected again. Today nothing visible gets selected, because the old item object is no longer part of the rebuilt tree. The equivalent new item should be selected so the user keeps their place.

In the default branch of the switch, the code sets IsSelected on prevSelected, the TreeViewItem captured before the tree was repopulated. Once m_NavigationTreeView is rebuilt, that object is probably detached from the tree. Selecting it has no effect on what the user sees, and the fallback to the root node never runs because prevSelected is non-null. The real need is to find the new node that stands for the same thing. The Tag looks like the stable identity that survives a rebuild, so I'll search the new items for a node whose Tag equals the old one.

I'll add a recursive depth-first search over ItemCollection. It skips entries that are not TreeViewItems and compares with tag.Equals(item.Tag). It returns the first match, so if two nodes share a Tag, the first one in tree order wins. If prevSelected is null, has a null Tag, or has no match, the root is selected as before. Tests should cover reselecting a nested node after a rebuild, falling back to the root when the tagged node has gone, and a null Tag.